When the grid style view model returns no template pages, the grid style view throws while building its content, because it tries to take the first page of an empty collection. It should instead show an empty content area rather than failing.

The view asks GridStyleViewModel for its template pages as a dictionary. With more than one page it builds a tab strip. Otherwise it falls into the single-page branch and assigns templatePages.ElementAt(0).Value to GridViewContent.Content. The existing comment already notes that an empty dictionary reaches ElementAt(0) and throws. That is the bug: zero pages takes the same branch as one page, and ElementAt has nothing to return.

I'll keep the branch structure and guard only the assignment. I'll check Count > 0 and set the content to null when there are no pages. Adding a separate zero-page branch would duplicate the visibility and tab-clearing lines for no real gain. In the empty case the content stays visible but empty, the tabs are still collapsed, and their items are still cleared, so any stale tabs from an earlier load go away. I'll update the comment to match. A test should pin down that an empty dictionary leaves GridViewContent.Content null without throwing, and that a single page still lands in the content area.